The news service in the mobile services area declares locals with a trailing "1" suffix, such as timestamp1, imageCount1 and wwwRootPath1, in both the create and the update paths where a news image is saved. There is no second set of these variables in the code, so the suffix suggests a counterpart that doesn't exist and makes the image-saving code harder to read. The wanted outcome is clean, ordinary names, with behaviour unchanged: images are still written under Images/News/{timestamp}/1.jpg and the stored file name still lands in news.image.

In both methods the code builds a news object. It then takes the current timestamp from SupportUtils.GetCurrentTimestamp(), sets an image counter to 1 and reads the web root from _hostingEnvironment.WebRootPath. From these it forms the folder Images/News/{timestamp}. When request.image is not empty, it passes the base64 data, the web root, that folder and "1.jpg" to SupportUtils.SaveBase64AsImage and stores the result in news.image. In the update path, an image value equal to the stored path keeps the current picture, and only the other branch saves a new file. The "1" suffix on timestamp1, imageCount1 and wwwRootPath1 has no meaning. It is unclear why it is there, and it reads as if it tells these apart from other variables that are never declared.

I'm renaming them to timestamp, imageCount and wwwRootPath in both blocks, including their uses in the folder string and in the SaveBase64AsImage call. I'm not pulling the shared image-saving logic into a helper, even though both methods repeat it. The update path has its own keep-the-current-path branch, so a helper would change structure, and this task is only about readability. Another service in the same area is getting a similar tidy-up at the same time, and I'm keeping this one to renames too.

Each block sits in its own method body, so the new names don't collide. Still, I need to confirm that neither method already declares a timestamp, imageCount or wwwRootPath in an enclosing scope, because that would fail to compile. No behaviour changes. An existing test that creates and updates news with an image should still find the file under Images/News/{timestamp}/1.jpg. It should also find that sending back the stored path leaves news.image unchanged.